The validator crashes when a patient has no participation entry for the contract being checked. Instead of throwing, validation should continue and treat the missing participation start as unknown. Then one such patient no longer aborts checking a whole batch of Leistungen.

Right now the validator looks up the patient's participation with PatientParticipations.Find, matching on ContractIdentifier against contract.IdentifyingName. It then reads participation.ParticipationFrom straight away. Find returns null when no entry matches, so a patient with no participation for that contract causes a NullReferenceException. That stops the validation instead of producing a result.

The smallest fix is to pass a null DateTime? into IsValidParticipationQuarterForLeistung when participation is null, and ParticipationFrom otherwise. I need to check that this method accepts a nullable date and what it does with null. It should probably report the quarter as invalid, so the Leistung gets the usual error through CheckLeistungBeschreibung and BuildErrorMessage rather than a crash. If the method only takes a non-nullable DateTime, its signature and null handling need a look too.

A test should cover a patient whose participations do not include the contract. It should confirm that no exception is thrown and that the expected notification is raised.